The watcher options dialog has two display problems. The tooltip dropdown shows raw enum names such as BalloonTip where users expect readable, localized text. Long row labels are cut off at a fixed height. Both should display properly, and the saved tooltip setting must stay correct.

Right now WatcherOptionDialog fills cboToolTip with the TpToolTip values themselves, so the combo shows each enum's ToString. Saving casts SelectedItem back to TpToolTip. AddRow in the dialog base gives every label a fixed 140×20 box, so a label that wraps loses its second line. I want the combo to hold translated strings from Reader.GetRegisteredString. That means the selection can no longer be the enum. I'll keep a static array of the enums in display order and map both ways by index: Array.IndexOf when loading, toolTips[SelectedIndex] when saving, with a guard for index -1. For the labels, AddRow should measure the text with word-break at width 140, keep a height of at least 20, and advance the next row by the taller of the label and the control.

The dialog test needs updating. It currently sets SelectedItem to TpToolTip.BalloonTip, which won't match a string item, so it should set SelectedIndex 2. It should also assert that the third item reads "A balloon at the icon". Another check should confirm that every Label in the dialog is at least as tall as its measured wrapped text.